The contract templates screen under the tools ribbon page has no automated coverage. Nothing checks that a template without its text is refused, that templates of different kinds keep their kind and restricted flag, that an edited template reopens with its stored text, or that deletion actually persists. Add a UI-level test to the tools test class that walks this screen end to end. It should save an employment contract and a restricted annex, reopen the annex, delete the employment contract, and confirm the reopened list holds only the annex. Regressions in this editor should surface in the test run.

The tools test class already drives other editors through MainForm. The next test after the spot where this one goes covers the policies editor: it opens the screen via JobsAlatiTests.Pokreni, clicks buttons with Klik, and catches message boxes with ZatvoriPoruke, TekstoviPoruka and Odgovori. The contract templates screen, UgovoriTemplateForm, reached from ALUgovoriTemplate on rpALATI, has no such test. I'll write one in the same style so it runs against the same fresh database. That lets me assert the grid starts empty.

The flow loops over two templates: kind 0 "Ugovor o radu" and kind 1 "Aneks ugovora". For each I click btnNovi and find the single open UgovoriTemplateSingle. Then I set cboTip as a Short, set txtNaziv, and set ceSecure only for kind 1. For the first template only, I click btnSnimi before filling REC and expect exactly one message: the missing-text refusal. Checking it once is enough; repeating it for the annex adds nothing. Next I fill REC and save again, requiring that no messages appear. I'll put the collected texts into the assertion message so a failure explains itself. Then I wait with SacekajDok until the editor form is gone, because the editor presumably closes itself after saving.

To check the list, I compare name and kind-name pairs. I take the kind name from GetUgovorTemplateTipNaziv rather than hardcoding a label, so the test doesn't break if the wording changes. I sort the pairs because the grid's order isn't something I want to rely on.

Reopening the annex checks the round trip. I focus its row by LocateByValue on colUT_NAZIV and click btnIzmjeni. Then I assert the name, the kind as an integer, the checked flag, and that REC contains "Aneks broj 1". I use Contains rather than equality because the rich editor may wrap or add formatting to the stored text. I close the editor without saving. That means the close path is not meant to prompt; if it does prompt, the test will show it.

Deletion goes through Odgovori, which answers the confirmation with yes and returns the prompts. Exactly one prompt is expected. To prove the delete really reached the database and didn't just drop a grid row, I exit with btnIzlaz, launch the screen again, and assert a single row named "Aneks ugovora". Then I exit once more. Everything sits inside a Using block for MainForm, with its handle created first, as the neighbouring tests do. The only addition is the test itself; whether the helpers used here need any change still needs a look.